The code around local-range and distance handling carries casts that do nothing: explicit conversions to a type the value already has, or conversions the compiler would make on its own. They add noise, draw analyzer warnings, and make readers wonder whether a conversion matters. The aim is to drop the redundant ones here, and in similar spots elsewhere in the project, without changing any value, any alert behaviour, or the feet-to-degrees results.

Here `DisplayAlert` casts `App.MainCarousel0` to `MultiPage<ContentPage>` before reading `CurrentPage`. That is probably already the declared type's base, so `CurrentPage.DisplayAlert` resolves the same without the cast. In the range switch, cases 4 to 7 wrap whole-number products like `10 * 5280` in `(int)(...)`. Those are already int constants, so the wrapper does nothing. Case 3 is different: `0.25 * 5280` is a double, so its `(int)` cast is a real conversion and stays. In `MiscLocalDistanceLatitude` and `MiscLocalDistanceLongitude`, `(double)RangeFeet` is redundant because the divisors 364320.0 and 365228.16 are double literals, which already force floating-point division. The results stay identical, including the behaviour near latitudes where `Math.Cos` approaches zero, which I leave alone.

The rule for every removal is that it changes only what the code looks like, never what it computes. Numeric casts need the most care: removing a `(double)` from a division is harmless only when the other operand already makes the operation floating-point. Any spot elsewhere where both operands may be integers still needs a look before its cast goes. A check should cover the exact `RangeFeet` returned for each case index, and confirm that the latitude and longitude deltas for a few `RangeFeet` and latitude inputs match the earlier values.